The lateral-torsional buckling check in this steel verification routine does not agree with the one in FLSsteelCritical. When the member has discrete restraints, each segment's peak moment is taken as at least the member-wide envelope maximum, not as the segment's own peak. The critical moment is always computed with the simple formula, even when the member or load case asks for the non-analytical LTBeamN approach. Segment results therefore differ from the critical-section check. The segment LTB check should match FLSsteelCritical in both respects, and the results sheet should still report the member envelope moment.

Right now, in the restraint-segment loop, Mmax starts from the member envelope and only ever rises as I scan LCase.MEd between lindex and Lindex2. The comment says so: it is "only raised here, never lowered". With KeyPointsRestraints on, the segment peak used to scale the critical moment is therefore wrong for every segment whose own peak is below the member's. Inside the deversement branch, CriticalMoment is called with only LCase, the section and the indices. It has no idea whether the analytic method applies, so Mcr is never replaced by the LTBeamN result. That is where this diverges from FLSsteelCritical.

My fix has three parts. First, when KeyPointsRestraints is on, I zero Mmax before the scan so it becomes the segment's own peak. Without discrete restraints it keeps the envelope as before. Second, CriticalMoment gets MyMember and the result of IsMcrAnalytique(MyMember, LCase), so it can tell which path applies. Its signature has to change, and every other caller needs a look. Third, when IsMcrAnalytique returns enu_McrAnalytique.Non, I call Mod_LTBeamN.CriticalMomentbyLTBeamN. I could call it per segment, but it returns a ratio per combination. So I call it only when j = 0, keep McrRatioLTB, iErrLTB and sErrLTB as new locals, and scale by the segment's Mmax: Mcr = McrRatioLTB * Mmax. I pass Not KeyPointsRestraints as the flag that probably selects the continuous-member case. McrNA is reused as the extra output; I should check that this does not clobber a value needed later.

On error, meaning a non-zero iErrLTB or a non-empty sErrLTB, I leave the Mcr from CriticalMoment in place rather than failing the check. One thing depends on loop ordering: if j = 0 is ever skipped for a combination, the ratio is stale. Because sErrLTB persists across iterations, an earlier error blocks the override for later segments of that call. I need to confirm that j resets per combination.

Since Mmax is now segment-local, after the loop I restore it to Max(Abs(LCase.Mmax), Abs(LCase.Mmin)) so the sheet keeps showing the member envelope. Tests should cover three cases. A restrained beam whose segments have different peaks should give per-segment Mcr values. A non-analytic case should give Mcr equal to the LTBeamN ratio times the segment peak, matching FLSsteelCritical. The written Mmax should equal the envelope.